The spider's chase is inverted. While it is still inside its minimum follow time, it gives up and idles as soon as the player is out of range. Once that time has run out, it chases forever, whether it is crawling on the floor or upside down on the ceiling. It should do the opposite: always chase for the minimum time, then drop the chase once the player is far away.

In Ennemi6, in both ACTION_FOLLOWING_DOWN and ACTION_FOLLOWING_UP, the give-up branch requires the player to be out of reach (rx > 200 || ry > 100 on the floor, rx > 250 || ry > 350 on the ceiling) and also followMinTime > 0. The else branch decrements followMinTime. So the spider quits while its guaranteed chase time is still running. Once followMinTime reaches zero, the idle branch can never be taken again, and the spider follows forever. The comment in the floor branch describes this inverted behaviour as if it were intended.

The fix is to flip the timer test to followMinTime <= 0 in both branches and to rewrite the comment. I keep the distance thresholds and the decrement in the else branch as they are. On the ceiling, CheckAndFall still runs first, so falling takes priority over the idle check. A test should add a spider with no ceiling so it drops far from the fireman. It should check that the spider still crawls toward him for a while, then keep him ahead of it past its patrol, move him far away, and assert that the spider turns back.